The test for WWW error mapping claims that an unrecognised error keeps the previous error id, but it cannot tell that apart from the unrecognised error being mapped to host-not-found. The test should fail if the mapping wrongly treats such errors as known.

Right now the test feeds SetBundleLoadFailedErrorIdFromWWWError a sequence of errors. It then reads the private bundleLoadFailedErrorId through reflection after each one. The unknown error, "Couldn't open file /x", comes right after "Couldn't resolve host 'x'", and the test expects errorHostNotFound for both. So the check passes in either case: if the unknown error really leaves the id alone, or if the mapping wrongly lumps every "Couldn't …" message in with host-not-found. The name of the test promises something the assertions do not pin down.

I'll reorder the inputs so the unknown error follows "408 Request Timeout" and expect errorTimeout for it. Then I'll move the resolve-host case to the end, still expecting errorHostNotFound. Now a kept id and a wrong mapping give different results. If the mapping matches too loosely, on the shared "Couldn't" prefix for example, the test will fail, so I still need to look at how RenderPlayer matches these strings. The production code should not need to change if it already treats the file error as unknown.